Today the server keeps only the LDAP URL and port of the Active Directory. The service account used to reach the directory is not returned with them: its user name, its password, the distinguished name and whether SSL is used. Reading the Active Directory details should return these as well, with the password readable again, so directory features can connect with the saved account.

At present GetActiveDirectoryDetails loads the system settings into a key/value dictionary. When both "LdapUrl" and "PortNo" exist, it builds an ActiveDirectoryDetail holding only those two values; otherwise it returns null. The save side in the new partial file now writes ActiveDirectoryUserName, the encrypted ActiveDirectoryPassword, DistinguishedName and EnableSsl, so the read side has to return them too. I make the class partial so the new partial file can share its helpers, Decrypt among them. I keep the existing guard on LdapUrl and PortNo, so a server with no directory still gets null. The new keys may be missing on older installs, so I read them through a small lookup keyed by SystemSettingKey that returns null for an absent key instead of indexing the dictionary directly.

EnableSsl is stored with bool.ToString, so I compare it against bool.TrueString. A missing or other value then means false. The password goes through Decrypt. I still need to check how Decrypt treats null or an empty string, because an install that only has a URL and port would pass it null. A test should save full credentials and read them back, with the password decrypted and EnableSsl set both ways. It should also cover an install with only LdapUrl and PortNo, where the new fields should come back empty and EnableSsl false.